The audio settings setup in ButtonSetting reads the saved MUSIC and SOUND preferences through redundant ternaries and double negations. The result is right, but hard to read. It should read as plain comparisons with unchanged behaviour, so later edits to the mute logic don't flip a flag by mistake.

Today each preference is compared to 1, wrapped in "? true : false", and then sometimes negated or inverted with "? false : true". bgMusic.mute is true when MUSIC is 1. The music toggle's isOn is the negation of that. SfxOn and the sound toggle's isOn are both true unless SOUND is 1. The comment above explains the convention: 1 means muted, a missing key reads 0, and toggles show "playing". I want each line to state that directly. Mute becomes "== 1", and the three "on" values become "!= 1". A helper or a cached read would also work, but four one-line expressions don't justify new names.

The edge cases to keep are a missing key, which reads 0 and so means on, and any value other than 1 counting as on. Both hold under "!= 1". A test should set MUSIC and SOUND to 0, to 1, and leave them unset, then check mute, SfxOn and both toggles. Nearby code gets similar small cleanups that don't change behaviour.